Two problems in the viewer code. First, adding several unnamed 3D node actors can silently replace an earlier one, so nodes already on screen disappear. Each unnamed actor should get a name that isn't in use yet. Second, exporting a smoothed surface to STL writes only one triangle per element. Quadrilateral faces lose half their area and the file has holes. Every quadrilateral face, linear or parabolic, should be written as two triangles so the exported surface is complete.

In Add3DNodes, an actor without a Name is stored under "actor_" plus the current count of _actors. That name is not guaranteed to be free. If named and unnamed actors are mixed, or actors have been removed, an earlier actor may already hold that key, and the indexer overwrites it without warning. I want to start at _actors.Count and step the index up until ContainsKey says the key is free. The dictionary is finite, so the loop always ends. Named actors keep their current behaviour: an actor with a Name still replaces an existing entry of the same name.

In the STL export, each element with at least three nodes becomes a single facet built from nodeIds[0..2]. For a quadrilateral that covers only one triangle of the face. I plan to split LinearQuadrilateralElement and ParabolicQuadrilateralElement into two triangles, (0,1,2) and (0,2,3), and leave every other element as one triangle from its first three nodes. For the parabolic quad this depends on the corner nodes coming first in NodeIds, which is probably the convention, but I should confirm it. Midside nodes are still ignored, so curved edges come out as straight ones. That is the same approximation used for triangles. The facet normal is still written as zero.

Tests should check two things. Adding unnamed actors after removing one must keep all of them under distinct keys. An exported quad must produce two facets whose vertices together cover all four corners.